Buying the extra fuel tank in the garage tuning shop does nothing. The car's fuel capacity and the tank readout stay at the base amount. The tank should add 50 percent capacity, the readout should show it, and taking the tank off should restore the original figures.

In ChangeTuning.ChangeFuel, the branch for id 1 checks vehicleController and then does nothing. There is no branch for id 0 at all. So the Fuel tab can be bought and removed without fuel.capacity or addedFuel ever changing. I'll set addedFuel to 50 and capacity to defaultFuel plus 50 percent for id 1. For id 0 I'll reset addedFuel to 0 and capacity to defaultFuel. Recomputing from defaultFuel, rather than adding onto the current capacity, means buying twice can't stack. The garage fuel bar reads capacity, so it probably follows without further work, though the test should confirm that.

The shop fixture has no Fuel tab or tuning row yet. I need to add "Fuel" to its tab list and a Sub("Fuel", 1, 4f) entry. The test opens the Fuel tab, buys it, and runs a frame. It then checks that capacity is 75 with addedFuel at 50, and that fuelText reads "75 " plus the litr string. After backTuning it checks for 50 and "50 " plus litr, assuming the car's default tank is 50.